Several test classes in the Feldspar test project each hook into the driver's global error callback the same way. Each one declares its own cdecl delegate, sets it via FeldsparDriverErrorSystem_setOnError, gathers the messages in its own way, and then clears the callback and keeps the delegate alive in a finally block. The repetition is easy to get wrong, and a missed reset leaves a global hook pointing at a stale delegate. I want one shared way for these tests to capture reported errors. It should always restore the callback, so each test reads only its own messages.

Today each error-reporting test, such as AChannelOutOfRangeIsReportedAndGivesZeroOrNull here, builds a List<string> and wraps messages.Add in a local OnError delegate marked UnmanagedFunctionPointer(Cdecl). It passes that delegate to FeldsparDriverErrorSystem_setOnError through Marshal.GetFunctionPointerForDelegate. In the finally block it sets the callback back to IntPtr.Zero and calls GC.KeepAlive on the delegate. Other test classes follow the same pattern with small differences: some keep only the last message in a string, one marshals an IntPtr by hand with PtrToStringAnsi. Every class also declares its own delegate type.

The hook is global, so the clean-up has to run and the delegate must stay reachable until the native side no longer holds its pointer. An IDisposable that owns the delegate as a field does both. The constructor registers the callback. Dispose resets it to zero and keeps the delegate alive up to that point. With using var, the reset happens at the end of the method, after the finally has deleted the native objects. That ordering is fine, because deleting them should not report anything the test asserts on. Making the log a class is better than a static helper that returns the list, because a helper can't make the reset happen and the reset is the part that gets forgotten. The object exposes Messages as a list, which covers tests that count messages and tests that check only the latest one through Messages[^1] and then Clear.

This file then drops its OnError declaration and the unused System.Collections.Generic and InteropServices usings. The assertions stay the same: exactly 2 messages, and the first contains "index out of range". The other test files get the same conversion.